The SelectStageTests file, and a few sibling test classes under Program.Tests, carry unused using directives (System.IO, System.Text.Json.Nodes) and stray blank lines. That adds noise and compiler/IDE warnings. The test files should be tidied without changing behaviour.

SelectStageTests imports System.IO and System.Text.Json.Nodes, but the test body probably relies on helpers from the PlayTest base, such as Screen and Saved, rather than touching those namespaces directly. I still need a quick look to confirm nothing in the file names a File, Path or JsonNode type. There are also three empty lines right after the class brace and a trailing blank line before the closing brace of the class. That is just whitespace drift.

I'll keep this to deleting the two usings and the blank lines. I won't reformat or reorder anything else, so the review stays trivial. The same cleanup belongs in the sibling test classes that share the pattern, keeping System.IO wherever it is still used. No test needs adding. The check is that the project still builds and the existing tests still pass unchanged.